The print routine for the deterioration checklist is hard to follow because of its local names. The variable that picks which age column (4 for houses under 10 years, 5 otherwise) receives the existence points is called `eval_row`, although it is used as a column index. The table holding the "reduction factor by deterioration" formula is called `noffset`, which says nothing about what it is. I want these names to say what they hold, so that maintainers stop misreading the layout code. The printed page must stay exactly the same.

Right now the method builds `otable`, a 23-by-7 table, and sets `eval_row` to 4, switching it to 5 when `_house.Over10Years` is true. Every later use puts it in the second index of `otable[r, c]`: the gray shading and point text for each present `D_exist` item, and the existence total in row 22. So it is a column selector. It also drives whether the diagonal strike line is drawn through an absent item (rows 11, 14, 15 and 20), through the `eval_row == 4` checks. Near the end, a separate 1-by-3 table called `noffset` shows the label for the reduction factor dK, the formula "1 - (劣化点数／存在点数)" and `_house.D`. It is anchored at (50, 990), below the checklist.

The trouble is only with names. `eval_row` tells a reader to look for a row, and with row indices like 2, 4, 11 and 22 sitting right next to it, that is easy to get wrong. I have to stop and check which index position it fills. `noffset` reads like an offset, not a table. The nearby comments already call it a column and say the formula is a reduction coefficient, so the names are what disagree.

I'll rename `eval_row` to `existColumn`, since it chooses the column for existence points, and `noffset` to `reductionFactorTable`, after what it prints. I'm not going to swap the selector for a boolean like `isUnder10` or split the drawing into two branches. Those would change the structure, and the aim is to leave the output and the control flow alone. A plain rename keeps every comparison and index exactly as it is. The same tidy-up is going into other print classes too: page counters, section row offsets and loop indices get names that match their role. That keeps this file in line with them.

There are a few spots to watch. The absent-item branches clear `otable[11, 4]`, `otable[14, 4]`, `otable[15, 4]` and `otable[20, 4]` with a literal 4, not the variable. Those literals stay as they are, because a rename must not change which cell gets cleared. The `== 4` comparisons keep their literal and just take the new name. The hard-coded pixel coordinates for the strike lines and for the anchor (50, 990) don't change. I need to replace every use of the old names, including the existence-total cell in row 22, which is easy to miss since it sits far from the other uses. Both names are locals, so nothing outside the method should break. I'll still search the project for any leftover text or comment that mentions them.

Nothing else in this method needs to change, as long as the code still compiles and no reference to the old names is left. The comments that explain the column choice already fit the new name. The Japanese comment about the reduction coefficient also matches the new table name.

For checking, the thing to pin down is that the rendered page is identical. That means printing or previewing the page for a house under 10 years and one over 10 years. Each case needs a mix of present and absent `D_exist` items, especially indices 5, 6, 7 and 11, which have the strike-line branches. Then I compare each result with the output from before the rename. The gray shading, point text, totals column, diagonal lines and reduction-factor row should all come out the same.